The DSP setting wrappers skip a call when its value matches the last value sent. That value is recorded before the service call goes out and is kept even when the call fails. After one failed call, asking again for the same setting does nothing, and the device can stay out of step with the UI until the user picks a different value. A failed call should not count as sent, so an identical retry reaches the service again. Successful sends should still suppress duplicates. This should apply to every setter across the device wrappers.

Each setter in this class follows the same pattern. It asks its DSPSettingMgr whether the value matches through IsSameValue, and it returns early if so. Otherwise it stores the value in Value, attaches a completion handler, and starts the async client call. The completion handlers, for example m_Client_SetCSHeadphoneEnableCompleted, m_Client_SetInputGainCompleted and m_Client_SetDecoderModeCompleted, only detach themselves. They never look at e.Error. So a failed call leaves the value recorded, and the next identical request is dropped at the IsSameValue check. The comment above sCSHeadphoneEnable.Value says this outright. So does the note on SetDecoderMode, which says a repeat call with Cinema after construction sends nothing.

The cause is that the gate is set optimistically and never rolled back. One option the code suggests is to move the Value assignment into the completion handler so it only records on success. I don't want that. It would stop the gate from suppressing duplicates while a call is still in flight, so rapid repeated UI events would each go out. It would also mean carrying the requested value through to the handler. Another option is to restore the previous value on failure, but that would claim the device holds a value we never confirmed. What I want is for the manager to forget what it last sent, so that IsSameValue reports false for whatever comes next. I plan to give DSPSettingMgr a ResetGate method for that. Its exact semantics still need checking where the class is defined. Each handler then calls it only when e.Error is non-null, right after detaching itself.

I am keying on e.Error alone. A cancelled call with no error will still leave the gate set. That matches what the handlers can tell us today, but it is a deliberate limit. Overlapping calls are another edge case. If an older call fails after a newer value has been recorded, resetting clears the newer record too. The worst outcome is one redundant send of the newer value later, which is acceptable. The comments in these files disagree on how overlapping subscriptions behave. This file says each call adds and removes its own subscription. Another wrapper says the first completion removes both copies. If the latter holds, a later failure might go unobserved. That is worth a look, but it doesn't change this approach.

The handlers run in whatever context the client raises completions on. ResetGate therefore touches the manager from that context while the setters touch it from the caller's context. These are probably the same dispatcher for generated async clients, but I should confirm that nothing here runs on a separate thread.

Every handler in this class needs the same two lines, covering CSHeadphoneEnable, InputGain, OutputGain, BypassGain, TruBassEnable, TruBassLevel, TruBassSpeakerSize, DefinitionEnable, DefinitionLevel, FocusEnable, FocusLevel and DecoderMode. The comment about the cached value never being rolled back must be rewritten. The SetDecoderMode summary should say the repeat is skipped unless the first send failed. The other device wrappers, covering TruSurround, decoder and dialog clarity, WOW, high bitrate and space control, share the pattern and need the same treatment. So does the shared manager class.

A test should use a fake client whose completion can be raised with or without an error. First, set a value and complete the call with an error, then set the same value again, and the service should be called twice. Second, complete successfully and repeat the value, and the second call should be skipped. A third case should check that a different value is always sent, whatever the earlier outcome. Running one such case per setter would catch any handler that is missed.